The Generate Links form reaches the main waiting bar through a bare `MainWaitingBar` reference. The progress bar should be reached through the GUI wrapper that owns it, so that link creation shows and clears its progress the same way other screens do.

While `frmGenerateLinks` builds links, it starts a progress process on `MainWaitingBar` with the `CreatingLinks` caption and a range of 100. It then walks the expanded sheet from row 13 up to `UsedRange.RowCount - 1`, and after the grouping loop it calls `StopAllProcesses`. The bar is now reached through `clGuiWrapper`, so the unqualified name should probably no longer be relied on. I only qualify the two calls. I leave their arguments and the loop logic alone, so the visible behaviour stays the same.

One edge case matters: if the form is used where `clGuiWrapper.MainWaitingBar` is not set up, both calls would fail. That still needs a look. Other forms that use the bare name probably need the same fix. A test should run link generation and check that the bar starts and then stops. It should check this both when `DoUpdate` ends up true and when it stays false.